The emulator's test suite covers alarms and events but nothing about recorded data. Minute history is meant to export as CSV with average, min and max, to be saved to data_records.xml, and to reload at start-up, yet no test checks any of this. A regression could lose or corrupt operators' history without anyone noticing. I want a test that records a value for a couple of minutes, checks the CSV export for averages and maxima, saves the records, starts again and confirms the minutes come back.

Recording is driven by CxcHpThreads.CheckProcessDataRecords, which shifts an element's data record every second and then every minute. The test should not wait on real threads. Instead it calls ShiftSeconds sixty times and then ShiftMinutes directly on the element's TheElementDataRecord. The value alternates between 50 and 54 using second % 2, so each minute's average is exactly 52, its min 50 and its max 54. These are clean numbers to assert on. I pass DateTime.Now.AddMinutes(minute - 1) to ShiftMinutes so the two minutes get distinct, recent timestamps.

For the element I construct an ElementData the way the proxies probably do theirs: a float value with recording on. A small BusVoltage helper builds it and takes a Func<float>, so the same helper can feed the changing value in the first run and a constant 0 after the restart. The string getter formats with CompasStaticVars.TheCultureInfo so decimals match what the site expects.

On the export side, the first CSV line should carry the element's name "Test Bus Voltage". The last line should end with ";52.00" for the default average export, and with ";54.00" when asking GetCSVFile for "max". I split on "\r\n" and drop empty entries, and for the max export I trim trailing whitespace. XMLGenerator.SaveRecords("", false) must return true. A second Start() then creates the same element, and its GetArrayLastMinutes and GetArrayLastMinutesMin should read back {52, 52} and {50, 50}. That proves both averages and minima survive the reload. I still need to check that Start() reloads data_records.xml from the same location the first instance wrote to.